The pedestrian test on animation pausing fakes visibility by sending OnBecameInvisible and OnBecameVisible straight to the walker's Body. It should instead reach that state the way a player does, by switching cameras, so it shows the engine's real visibility handling pauses and resumes the animation.

Right now the test takes the first walker, finds its "Body" child and sends it OnBecameInvisible and OnBecameVisible by hand. It then checks that the animation stops, and that it plays again as "walking" or "idle" according to State. That only shows the script reacts to the messages. It says nothing about whether the host's renderer visibility ever sends them. The other city tests are moving toward typed commands in the same way, so I'll drive this one with "press ChangeCamera" as well.

The first-person view looks ahead from the front of the bus, and the walker's path lies behind it. So one press should hide the body and a second press should bring it back. I'll first assert that the animation is playing, so the later false result means something. The final check that the clip matches State stays the same. If camera culling turns out not to drive these messages, the test should fail, and that is the point.